The project history page has several faults. When the history runs to more than one page, each page is cut from an unordered result, so rows repeat or go missing between pages. The running total under the grid keeps growing as the user pages or changes page size, instead of showing the total of the rows on screen. Clicking a column header twice never reverses the sort. Invoice rows are never highlighted. Purchase order received quantities and vendor bill sums go missing for projects whose rows fall beyond the first ten in those tables. All of these should work as users expect.

The transaction history is fetched one page at a time through gf_GetDataTable, and only then wrapped in a DataView sorted by "Invoice, TranDate". The query that builds the history ends after the PayMethod='4' part with a bare semicolon and has no ORDER BY. The database is free to return rows in any order, so the slice that becomes page two need not follow on from page one. I am adding ORDER BY Invoice, TranDate, TranType to the end of the query so the slicing follows the view's default sort. TranType breaks ties between rows of different types on the same invoice and date, though rows that agree on all three can still come back in any order. Sorting only in the view cannot fix this, because the view only sees the rows of one page.

Session TotAmt is added to in grdProjectHistory_ItemDataBound for each bound row when the table is "WS" and fi_SortVisited is 0. Going by the existing comment, it is cleared only on first load and when the radio selection changes, so every page or page-size change adds more amounts to the old total. The wanted total is that of the rows shown, so I will set TotAmt to 0 just before DataBind and rewrite both comments to match. Clearing it there, and not in the postback handlers, covers every path that rebinds, including ones I might otherwise miss.

The sort toggle is dead code: when fb_toggle is set and when it is not, both branches assign fs_sortField unchanged. The same pattern appears in the history, purchase order and vendor bill binds. In all three, the toggled branch should append " DESC". The default sorts ("PO Number, PO Date", "Bill Number, Bill Date") stay as they are.

The invoice highlight compares Cells(0).Text with "Invoice". The row text carries a leading space, as the test's "<td> Invoice</td>" expectation shows, so the test never matches and no row is ever coloured AliceBlue. I will compare against " Invoice". Trimming would also work, but matching the text exactly keeps other type labels from being caught by accident.

The PurchaseOrderReceived summary and the vendor bill sums are both read with gf_GetDataTable(..., 1, fi_TotalRows, 10, False). These are lookup tables, grouped across all projects and joined in memory afterwards. If that call returns only the first ten rows, any project whose rows sort later loses its received units and bill amounts. Flipping the last argument to True probably makes the call return the whole table rather than one page. I still need to check gf_GetDataTable to confirm what that flag does. A side effect is that the whole grouped table is loaded on each request. That is acceptable for summaries of this size.

For tests, I will seed a project with seven invoices of 100 and payments of 10 on five of them, giving twelve history rows. I will also add eleven received-unit rows and eleven vendor bills that sort ahead of the existing project's. The first page should list invoices 1001 to 1005. Later pages should continue without overlap. The total should reflect only the rows on screen after paging or a page-size change. Clicking the same header twice should reverse the order. The existing project's invoice row should carry the AliceBlue style, and its purchase order status and vendor bill sum should still come out correctly despite the extra rows.